When a standing order's value formula does not evaluate to a number, creating the due entry fails outright. Instead, the entry should still be created, with a value of 0. That matches how the entry editor already treats such an amount, so recurring entries don't break.

CreateEntry builds an EntriesRow from the order's template: it fills recipient and purpose through AppData.ReplaceWorkdayCount, copies ValueFormula into Formula, and sets Value from AppData.ParseAmountForDate(ValueFormula, NextInsertAt). If the formula is not an amount, that parse probably throws. The exception then escapes CreateEntry partway through filling the row, and the due entry never gets its remaining fields or gets inserted. The entry editor's GetAmount already reads such an amount as 0, so the two paths disagree.

I'll wrap only the parse in a try/catch and leave Value at its default in the catch. The formula text is still stored, so the user can fix it later. I won't pre-validate the formula, because that would duplicate the parser's rules. I'll catch broadly because I'm not sure which exception types the parser raises. I also need to check that a fresh row's Value really defaults to 0. A test should feed a non-numeric formula and assert that CreateEntry returns an entry with Value 0 and the original Formula, and that a valid formula still parses as before.